The area topology explorer code is hard to read because several locals and a delegate parameter have meaningless numbered names such as list1, node1, notFoundNode1, description2 and data2. A couple of these are temporaries that exist only to be passed straight on. The names should say what the value is, for example the pairs the user confirmed for deletion, or the old heading that a new interacting-lines result replaces. Pointless temporaries should go. Behaviour must not change. This matters because the surrounding logic is subtle, and the comments explaining it are undermined by names that carry no meaning.

In the area explorer, the delete confirmation callback receives its pair list as list1. When a check succeeds, the code copies Selected into node1 only to hand it to RemoveNodeFromNodes. In the interacting-lines update, the loop tracks the last heading that starts with the "not found" prefix or equals Resources.NoErrors, and keeps it in notFoundNode1. That name is misleading, because the matched node can also be the "no errors" placeholder or an earlier result. The comment already calls it the old heading, so oldHeading is the name I want. The loop variable description2 becomes description. In the background worker, data2 holds the result of FindInteractingLines only so it can be assigned to result.O, so I assign it directly.

For the delegate parameter I choose confirmedPairs and do not reuse a name like pairsToDelete. The enclosing scope already has a pairsToDelete, and an anonymous method parameter cannot share a name with a local in scope, so it needs a distinct name. The name also records that this is the list after confirmation. I need to check the delegate body to see whether it refers to list1 anywhere. If it does, those references must be renamed as well, or the code will not compile. Inlining Selected is fine as long as nothing between the old temporary and the call could change the selection; in that block nothing runs in between.

The same kind of cleanup belongs in the sibling files so naming stays consistent. In the polygon error data, flist2 becomes polygonFeatures. In the logical explorer's delete handler, msg2 becomes errorMessage. Both are local to their methods, so the renames have no effect outside them.

This is purely a readability change, so there is no new behaviour to test. Existing tests for deleting a selected pair, for replacing the previous interacting-lines heading (only the last match is removed), and for adding the NoErrors placeholder when Nodes becomes empty should still pass unchanged. A clean build is the main check that every reference was renamed.